In the Object Finder steps view model, the cleanup code refreshes the classifier model listing and deletes the temporary item as a classifier model. This is the wrong kind of resource. The listing that gets refreshed should be the object finder templates, and the temporary item should be deleted as an object finder template. Otherwise the new template does not appear without reconnecting, and the temporary one is left behind.

The current code waits for visionEngineClientService to stop running, with a 10000 ms limit. It then calls RefreshClassifierModelListing and waits again. In the finally block it calls DeleteClassifierModel(tempModel). The namespace places this under ObjectFinder, so the calls should work on object finder templates, not classifier models. That looks like copy-over from the classifier code. As it stands, the refresh updates the wrong listing and the cleanup tries to remove tempModel from the wrong store. The temporary template probably lingers.

I'll switch both calls to the template counterparts on the same service, RefreshObjectFinderTemplates and DeleteObjectFinderTemplate. The waits and the try/finally structure stay as they are, so the delete still runs on failure. I still need to check that those methods exist on the service and that DeleteObjectFinderTemplate accepts the tempModel value. A test should confirm that the template listing, not the classifier listing, is refreshed, and that the template delete is called even when an earlier step throws.